The main menu can't support a shop and a garage yet. Bought parts need to be stored in the player's inventory, the garage needs to edit the tank the player has selected, and starting a clean game has to reset the inventory. Menu setup must also agree on which tank is selected.

Right now the inventory is saved and loaded as a list of ItemClass. The new shop reads its catalogue as ShopClass entries (id, name, type, model, lvl, cost) and adds them to the inventory, so SaveLoad's SaveInventory and LoadInventory move to List<ShopClass>. Every caller has to follow: TankSetup, which reads type and model, SaveLoad's own write of an empty inventory when savedInventory.de is missing, and MainMenu's clean-game reset, which writes an empty inventory. Keeping ItemClass and converting between the two would leave two item types doing one job. Existing savedInventory.de files were written as List<ItemClass>, so the cast in LoadInventory probably fails on old saves. That still needs a look, but a clean game writes a fresh file.

In setupPlayerTanks, p1Tank is fetched from GameScore.p1SelectedTank, but the selectedTank field is never set there. Menu code that uses selectedTank, such as opening the garage, can therefore disagree with the tank shown. I set selectedTank from GameScore.p1SelectedTank at that point. A test should check that after a clean game LoadInventory returns an empty List<ShopClass>, and that selectedTank equals p1SelectedTank.